The barcode scan handler, the stock recalculation routine for an order and the hold-dialog opener in this form use throwaway local names such as z, dx, dcx, xv, bv, bvc, j and xh. They say nothing about what the variables hold, so anyone tracing a scan or a stock update has to decode each one first. The locals should have conventional, descriptive names that say what each one holds, and behaviour must stay exactly the same. No other file is involved.

Today the scan handler resets _BATCHIDSCAN and _isExpireCheck, runs spFindExpProduct through an adapter called dx into a DataSet called dcx, and keeps column 0 of the first row in a string called z. After the connection is released, it calls OpenBatch(z) when the expiry flag is set and GoBarcodeScan otherwise. The stock routine fills bvc from spOrderListDefaultByRecNo through bv, then runs spCurrentStockQty once per row through a command called j. The hold opener builds a frmHold named xh. None of these names helps a reader, and the single-letter ones are easy to mix up when the same method also touches dr.connection.

I'm using the names the rest of a typical ADO.NET codebase already uses: da for the SqlDataAdapter, ds for the DataSet, cmd for the SqlCommand, ex for the caught exception and frm for the dialog. For z I want something that says what it carries. The lookup is keyed by @ProductID and the value goes straight to OpenBatch, so productID probably describes it best. The existing comment calls it "the value passed to OpenBatch", and I'll keep that comment so nobody reads more into the new name than the procedure guarantees. I considered going further, for example putting the adapter in using blocks or pulling the lookup into a helper. That would change disposal and structure, though, and I want this to be a rename only, so it can be reviewed by eye.

The risk with a rename is a clash or a missed reference. da and ds appear in two methods, but each is local to its own method, so they can't collide. I still need to check that neither method already declares a da, ds, cmd, ex or frm further down, or in an enclosing scope such as a lambda, before I reuse those names. Each reference has to follow the rename: the Fill call, the Rows.Count checks, the Rows[i][0] read inside the loop, the FormClosed hookup and ShowDialog, and the OpenBatch call that sits after the finally block, outside the try.

Everything else stays exactly as it is. The procedure names, the parameter names and types, the "spFindExpProduct" and "spOrderListByRecNo" table names passed to Fill, and the error message text in XtraMessageBox.Show all remain. The comments about DBNull landing in the catch and about the stock updates running with no transaction also stay, as does the loop bound of i <= Rows.Count - 1. The stock routine still uses dr.connection without opening or closing it.

Because no other file changes and every renamed symbol is a local variable, callers aren't affected. OpenBatch, GoBarcodeScan, holdClosed and the fields keep their names. The only compile-level check is a clean build of this form, along with a quick search inside these three methods to make sure none of the old identifiers is left behind.

A test should confirm that behaviour is unchanged. A scan whose lookup row has the flag set should call OpenBatch with column 0 of that row. A scan with no row, or with the flag false, should go to GoBarcodeScan with the typed code. A lookup that throws should show the "Error On Loading..." message and then fall through to the plain scan. For the stock routine, an order with several lines should run spCurrentStockQty once per row, with that row's first column as @ProductID and passUser as @EditBy. The hold dialog should still open only when gvSales has no rows and isNEGATIVESTOCK is set.